Three gameplay rules misbehave. A later galaxy's first level can open before the galaxy just before it is done. Losing a level can be handled more than once, and a pending Try Again screen carries over after returning to the menu. Braking does not reliably slow the ship for every heading. Each should behave consistently.

The existing tests check that galaxy 2's first level unlocks and that clicking Try Again's menu button lands in MenuScene. They do not check that galaxy 3's first level stays locked when galaxy 2 is not finished. They also do not check how often the loss is processed or whether MenuIngamePopup.showTryAgainScreen is reset. The unlock rule for a galaxy's first level probably looks at the wrong earlier galaxy or at a general condition. The game-over path probably fires again each frame while the ship stays lost. The flag is probably static, so it survives the scene change.

Braking probably pushes along a fixed world axis instead of against the ship's velocity or facing. That would explain why it works only for some headings. I will pin each rule with a test. Galaxy 3 level 1 must stay locked. "game over" must appear in the log exactly once, and the flag must be false once the menu loads. With the ship yawed to 270 degrees, holding UpArrow for 60 frames and then DownArrow for 25 must leave its speed below 80 percent of the earlier speed.